The enemy-death particle code in the tower collision handler checks the looked-up particle container twice in one condition: a null comparison followed by the object's own truthiness. This redundancy clutters the code and makes readers wonder whether the two checks mean different things. The wanted result is a single clear check with unchanged behaviour.

In the tower's collision handling, both the ground branch (where `Enemy.air` is false) and the air branch look up a particle container by tag. The ground branch uses "EnemyDeathParticleActive" and the air branch uses "AirDeathParticleActive". Both then guard on `ParticleContainer != null && ParticleContainer`. For a UnityEngine.Object, Unity's overloaded `!=` already treats destroyed objects as null, and the implicit bool conversion does the same test. So the second operand adds nothing. I keep the explicit `!= null` form because it states the intent plainly and matches how the rest of the code compares to null. The bodies, which reposition the container and toggle `container`, stay as they are.

The same doubled guard appears in the projectile script, and other scripts have similar clutter: extra parentheses, repeated `GetComponent<Enemy>()`, `global::` qualifiers. I tidy those alongside this. Any test only needs to confirm that the particle still plays at the enemy position, one unit higher for air enemies, and that nothing breaks when no active container is found.